When a custom form's XML has both a repeated (copied) question and a later plain question, the copy can be handed an id that the plain question also declares in its XML. Loading the form then fails on a duplicate id. Plain questions should keep their declared ids, and any copy that collides should quietly move to a free id, so such forms load.

Right now the loader walks the question elements. For repeated or appended questions it creates copies and adds them to Questions under generated ids, starting from questionIndex, which begins at questions.Count. Plain questions are added under the id read from their XML, and Questions.Add throws if that id is already taken. The copies' ids come from a counter, not from the XML, so a plain question that comes after them and declares, say, an id equal to questions.Count or higher collides with a copy that was created first. The plain question's id is authored and probably referenced elsewhere. The copy's id is arbitrary, so the copy is the one that has to move.

I'll keep a set of ids given to copies. Before adding a plain question, if its id is in that set, I take the copy out, search upward from questionIndex for an id that is neither taken nor the plain question's id, set copy.Id, re-add it, and record the new id as a copy id so it can move again later. Two plain questions that share an id must still throw. Tests should cover a copy moving aside for a plain question, the plain question keeping its id, and a true plain-on-plain duplicate still failing.